The gun aspect reaches the gun visual factory by its bare name. As new namespaces and types enter the project, that short name can stop resolving cleanly. Factory calls should always point at the shared game factories, with gun models behaving exactly as before.

Today the gun aspect calls `GunVisualFactory.CreateObject` when it builds a gun model for the current skin. It calls `GunVisualFactory.SendToCache` when it tears models down, except for the empty-gun model, which is destroyed rather than cached. Both calls rely on the short name being found through the surrounding namespace or a using directive. The fire-range aspect is getting the same treatment: its `using SharedSingletons.Game.Factories` goes and `GameObjectFactory` is written in full. So I want one consistent style, probably to avoid ambiguity as more namespaces arrive, such as the new `Assets.Scripts...Configs` one.

I write `SharedSingletons.Game.Factories.GunVisualFactory` in full at both call sites rather than adding a using alias. That matches the sibling file and keeps each call explicit. I still need to check whether this file carries its own `using SharedSingletons.Game.Factories` that is now redundant. Behaviour must not change: the same factory, the same skin argument, and the same cache-or-destroy branch on `EMPTY_GUN_NAME`. A test should pin down that a model is created and later returned to the cache, and that the empty-gun model is still not cached.